Database error logs never end up stored on the device. The error-log table is never created, and saving a log starts the write without waiting for it, so failures go unnoticed. Error logs should be saved reliably so they can be synced later.

Right now the constructor starts `CreateTableAsync<ExceptionModel>()` and does not wait for it. Nothing creates a table for `ErrorLog` at all. `AddDBexception` calls `InsertAsync(error)` without awaiting it, so the try/catch around it can never see a failure. An insert into a missing table, or one that runs before table creation finishes, fails silently. The helper that builds an `ErrorLog` with the IP address and `IsSynced = false` also needs to start calling `AddDBexception`, or the log is never saved.

A constructor cannot await, so I'll block on both table creations with `.Wait()`. DbRepository already does this, and I'm doing the same in ServiceRepository. Lazy initialisation per call would spread the logic around. I'll make `AddDBexception` `async void` and await the insert, so callers keep their signature and a failure reaches the catch. Blocking in the constructor on the UI thread still needs a look for deadlocks. A test should construct the repository, add an `ErrorLog`, and find the row stored.